When the deposit editor moves to another account, editing an address field such as City should change only the account now shown. Under Mono, edits also leak into the previously shown account, so validating the form overwrites data that belongs to a different account.

BindAddressFields loops over the bank and personal address text boxes. For each one it takes DataBindings[0], removes it, and adds a new Binding to the given DepositAccount using the same property name and binding member, with formatting on. The idea is to work around Mono keeping nested members like BankAddress.City tied to the first account it showed. But Mono's Remove leaves the old binding attached to its text box. When the form validates, that stale binding still pushes the text into the old account. So an edit meant for the second account also lands in the first one.

Clearing out Mono's internals would be fragile, so before removing the old binding I set its DataSourceUpdateMode to Never. It then stays inert even if it is still attached. I also update the doc comment to say why. The test should go through editor.ValidateChildren() rather than calling WriteValue on one binding, because validation is the path that fires every attached binding. The test checks that the second account gets "Springfield" and the first keeps "".